With the pencil tool, a stroke that starts over a UI element such as a button still draws a physics line. Tapping a button then leaves an unwanted line in the scene. A press that lands on UI should draw nothing, and normal strokes on empty space should work as before.

The pencil mode starts a line on any pointer press. It probably never checks whether the pointer is over a UI object, so a click meant for a button also begins a stroke. That is the bug. The fix belongs in the pencil's press handling, which still needs a look. There it should ask EventSystem.current whether the pointer is over a game object, and if so it should not start a line at all. Dropping the line only at release time would be worse, because a stroke that begins on UI and drags into the world would still draw. The test setup's EventSystem stub exposes pointerOverGameObject, which the test can set, so it is probably a test double that other files change.

For the test, I extend the existing PhysicsLine test rather than adding a new one. I set pointerOverGameObject to a "Button" object, run a full stroke, and assert that GameObject.Find("Line") is null. Then I clear pointerOverGameObject so the existing wall-stop and short-line checks still run against a normal pencil. The test name changes to cover all three behaviours.